In the priority-rule editing view, unrelated operations all go through methods named OnNetworkChanged, whatever they actually do. That one name currently stands for building a priority-rule request, applying it, moving a conflict marker, deleting a single conflict marker, and turning a rule into an editable record. Reading the call sites, you cannot tell which operation runs, and overload resolution quietly decides behaviour by argument count and types. Each call site should instead name the operation it performs, so that the editor's rule and marker handling reads correctly and is hard to misuse.

Today the view calls OnNetworkChanged on the converter, on GetNetwork(), and on applier.host. Each call does something different. One call turns two polyline positions (IDs, lanes, distances) into a priority-rule request. Another applies that request and passes the result to ShowResult. A third moves a conflict marker after a drag, using conflictMarkerId, agoi, a target polyline, a lane and a distance. A fourth deletes a single marker when markerOnly is true. The last builds the request that ApplyPriorityRule dispatches. They differ only by parameter lists, so a wrong argument count or type can silently select a different operation. That is the real hazard, and it also makes the code hard to read.

I am giving each operation its own name: CreatePriorityRule and Apply on the converter, MoveConflictMarker and DeleteConflictMarker on the network, and ToRecord on the host. I am keeping the arguments and surrounding logic exactly as they are. The markerOnly condition (agoi >= 0 and more than one marker) stays. So do the clamp of b into the marker index range and the DeletePriorityRules fallback. I am not merging these into one dispatcher or adding a mode flag, because that would keep the same ambiguity in a different form.

The declarations on the converter, the network type and the host type have to be renamed in their own files. Any other callers of those OnNetworkChanged overloads need a look too, because some may really be change notifications and should keep that name. A test should check that dragging a marker, deleting a marker from a multi-marker rule, deleting the last marker (which removes the rule), and creating a rule without a resolver give the same ValidationResult messages and selection state as before.